The schema-migration code that drops and recreates stored procedures keeps reusing one StringBuilder without resetting it. Each later batch re-runs every earlier drop block ahead of its own. Each batch should contain only its own statement, so drops run once and errors point to the right step.

In this credit-note migration, procSPBalance builds a guarded "if exists (select name from sys.procedures where name like …) drop" block and executes it inside a try/catch that only writes the error to the console. It then appends the sp_CreditNoteUpdate block, and later the sp_CreditNoteDelete block, onto the same builder without clearing it. So the second execution carries the first drop text plus its own, and the third carries all three. Running a guarded drop twice is mostly harmless. But if an earlier block throws, the later drop in that same text probably never runs, and the catch hides why.

I could allocate a new StringBuilder for each block, but calling procSPBalance.Clear() right before each later block's first Append keeps the existing structure. The same pattern repeats across many migration classes, so I apply that one-line reset everywhere the builder is reused. A test should check that each executed command contains exactly one drop block, naming only its own procedure.